When the "show only teams I can join" checkbox is ticked and the team list refreshes, the rebuilt rows all show again, including teams the player cannot join. The filter should stay in effect across refreshes so the list keeps matching the checkbox.

Right now UpdateTeamList rebuilds the rows, sets mCurrPage from the rank when the list is positioned on the player's own team, and then asks TeamTable to lay out again. It never looks at CheckBoxShowCanJoin. The doc comment on ShowCanJoinTeamList even says rebuilt rows come out active regardless of the checkbox. So after any refresh the filter is visibly lost while the box still shows ticked.

My fix is to call ShowCanJoinTeamList(true) from UpdateTeamList after the rows are rebuilt and before TeamTable is repositioned. I only do this when the checkbox exists and isChecked is true, so the unchecked case keeps its current behaviour. Calling it before the reposition means the table lays out only the rows that stay visible. I'll change the doc comment to say the rebuild reapplies the filter, while a row added singly elsewhere still starts active. That single-add path probably needs its own look. A test should tick the checkbox, trigger a list update, and check that the rows for teams the player cannot join stay hidden.